When a native call made through the dynamic native invoker fails, it leaks memory. The failure can happen in the call itself or while its result is converted to the requested generic type. In either case the unmanaged buffers allocated for by-ref arguments are never freed, and the temporary NativeArgument wrappers created for the call are never cleaned up. A plugin that repeatedly calls a native that throws, or asks for a result type that cannot be converted, slowly grows unmanaged memory. Temporary memory should be released whether the call succeeds or throws. Arguments the caller passed in should still be left for the caller to clean up.

Right now the invoker calls Shv.Call with the pinned arguments and converts the raw result, either through Shv.Convert when a generic type argument is given or into a NativeResult. Then it walks args, copies each by-ref slot back out of its storage buffer, and frees that buffer with Marshal.FreeHGlobal inside the same loop. After that it calls CleanUp on every pin that the caller did not supply. All of this is straight-line code. If Shv.Call throws, or Shv.Convert throws for an unsupported expected type, none of the storage buffers or temporary pins get released. The per-slot copy-back already catches its own conversion errors and falls back to reading an int, so it is not the leak path.

I want the call, the result conversion and the copy-backs inside a try. The release should move to a finally. I could add a catch that frees and rethrows, but a finally covers every exit in one place, and it keeps the rule that memory is released only after the result and all copy-backs have been read. Because of that, freeing can no longer happen inside the copy-back loop, or a buffer could be freed twice. So the finally frees every non-zero entry in storage in its own pass, skipping IntPtr.Zero the same way the loop skips non-by-ref arguments. The pin cleanup keeps its Array.IndexOf check so that caller-owned NativeArgument instances are not touched.

A test should make a native call throw, or request a result type Shv.Convert rejects. It should then check that the temporary pins were cleaned up and the by-ref buffers were freed, while a caller-passed NativeArgument is still intact. The success path should still copy by-ref values back correctly.